The event-type names that this model code uses for query views and selectors no longer match the renamed event enums, so the checks for a changed result set or a changed selector fail to line up. The model's own event-type list also lacks entries that are now needed. It should react to the current event kinds, so that refresh behaves the same as before.

Today the handler treats an event as relevant when it is a CrDataProviderEventArgs, or a CrQueryView.EventArgs of type CrQueryView.EventType.Changed, or a CrSelector.EventArgs of type CrSelector.EventType.Changed, or a PlanFunctionFilter property change. Those event enums are being renamed across the project. Other handlers are moving to QueryResultSetChanged, RedisplayNecessary, QueryViewAssigned and similar names. So "Changed" has to become CrQueryView.EventType.QueryResultSetChanged and CrSelector.EventType.SelectorChanged. I keep the shape of the condition and only swap the constants, because rewriting the event dispatch is out of scope.

The local EventType enum carries only FunctionSelectorEvent. I append TYPE_CHANGED_DATA and PLANNING_FUNCTION_DISPLAY_COMPLETED after it so that existing ordinal values stay stable. Their raisers and consumers probably live elsewhere and still need a look. A test should fire a QueryResultSetChanged and a SelectorChanged event and confirm that the handler still takes the update path. Unrelated query-view event types should still be ignored.